When the thread's current culture uses a comma as the decimal separator, such as de-DE, the PGRME sentence writes its horizontal, vertical and mean position errors with commas. That corrupts the comma-delimited NMEA fields, so the sentence no longer round-trips. Output must be culture-independent.

In the PGRME constructor that builds from distances, each of the three errors is converted with ToMeters() and formatted through ToString("d.d"). No format provider is passed, so the current thread culture supplies the decimal separator. Under de-DE, 4.5 m comes out as "4,5". The comma then splits one value across two fields, and parsing the sentence back gives wrong values. Parsing already seems to go through NmeaCultureInfo, and the fix is to hand that same provider to each of the three ToString calls. Setting the culture globally or rewriting the whole sentence would be heavier and less local.

The GPGGK ellipsoid height is formatted as "v.v" with no provider, which is the same problem, so it gets NmeaCultureInfo too. In the Dorleren text sentence, the horizontal error is padded and formatted in its current unit, and it needs ToMeters() first. The tests should switch the thread to de-DE, build sentences, reparse their text, and check that the values come back (4.5, 6.5, 7.8 and 45.3 m). They should also check that a 20 ft Dorleren error reads back as 6 m. Finally, the tests must restore the original culture.